The duplicate checks in the corporate task frequency code store their lookup result in a variable named `test`. The name says nothing about what it holds, and readers mistake it for leftover test code. Nearby code has the same kind of meaningless names. The lookups should be renamed so the intent of each check is obvious at a glance. Behaviour must stay exactly the same.

There are three methods that add to FrequencyOccurringSource. Each one runs FirstOrDefault against the collection and returns early if a match exists. The matches are on WeekDay alone, on MonthDay plus WeekDay, and on MonthDay plus WeekDay plus Month. In every method the result sits in a local called `test`. That name suggests debugging scaffolding, not a real duplicate check. Because each `test` lives in its own method, the three can share one new name without clashing. I'll call it `existing`, since the value is an entry already present in the collection.

The predicates, the null check and the early return stay exactly as they are. The same goes for the order relative to the Last adjustment noted in the comment. This is a pure rename, so it needs no new test. The existing tests for duplicate rejection, if there are any, should still pass untouched. While I'm here, I'll fix the same kind of naming in related files. In the subtask drop-down SwipeView lookup, `des` and `party` become `firstChild` and `grandchildren`. The location tree's `distributedLocationService` is a result, not a service, so it becomes `distributedLocation`.